Many source files in the POS client carry using directives for namespaces they no longer reference. This file imports the LocalMode.Common.Emun namespace without using it. That adds noise, triggers IDE warnings and hides real dependencies. The unused imports should be cleaned out across the codebase, with behaviour unchanged.

This file's using block pulls in Evmetor.Client.WinApps.POS.SmartPosPro.LocalMode.Common.Emun next to the takeaway, sale-order and BizCom namespaces it actually relies on. Nothing in the file appears to need that namespace. The odd spelling "Emun" is unclear, and it sits beside other enum-style namespaces elsewhere in the solution (LocalMode.Enum, LocalMode.Common.Enum). That makes it easy to import by accident. I treat this as part of a wider sweep that drops unused usings across many files, not as a one-off.

Before removing the directive, I need to confirm that no type, enum or extension method from that namespace is used in this file. Extension methods are easy to miss, because removing the import only shows up as a compile error where they are called. Partial classes are another risk, since usings are per file. The check is that the solution still builds with no new errors and no behaviour changes. No runtime test is needed.